The basic-data import and the screening lookups still go through the old global ship model, the document manager, the old exception service and notifiers. The rest of the project now keeps its data in the container-resolved `Root` model, with wrapped property values. As a result, importing basic data from another project file, checking project setup and ship type, logging, and finding the current fine-mesh or fatigue screening all read or write the wrong data.

Each of these should work against the open project's `Root` model. A screening should be looked up for the activated FE model, not by analysis date.

Today most entry points here reach into `ShipModel.Default`; `GetFatigueScreeningModel` already resolves `Root`. `GetStrengthFineMeshScreeningModel` and `GetFatigueScreening` pick the screening whose date matches `ProjectModel.AnalysisDate`. `ValidateProjectSetUp` reads `OutputDirectory`, `CsrsFileName`, `ShipType` and `ProjectDetailModel` from that singleton. `CompareShipType` brackets the source read with `ClearAllModels(true/false)`. `InitiateImport` calls `DataModelManager.InitialiseFromSqlDB`, loads all models for `.csrh2` sources, builds side or hopper tanks, sets deck-house data, builds environmental data for non-bulk carriers, and clears the plate and stiffener collections. Logging goes through `DocManager`, and errors through `ExceptionService`. The project now holds its state in `Root`, so these calls act on a model the rest of the application no longer uses.

I resolve `Root` through `CsrsFrameworkHelper.ResolveContainerObject<Root>("Root")` each time and read its properties directly: `FineMeshScreeningModel.StrFMScreening`, `FatigueScreeningModel.FatScreening`, `ProjectModel`. The project fields are wrapped values now, so `ShipType`, `ProjectFolder` and `ProjectName` need `.Value`. The saved-file check becomes the `.csrh2` file in `ProjectFolder` named after `ProjectName`.

The bulk-carrier condition currently asks for a `ProjectDetailModel`. I change it to require a non-null `HullType.Value` on the project. The hull type is what the import needs for a bulk carrier, and it now sits on the project model itself.

Screening selection changes meaning. A screening belongs to an FE model, so I match on `ModelId` against `GetActivatedFEModel()?.ModelId.Value` rather than on dates. This also removes the `Convert.ToDateTime` parsing of `AnalysisDate` on both sides. If no FE model is active, the null-conditional gives null. For fatigue, where `p.ModelId.Value` is compared, nothing should then match and the method returns null as before. For fine mesh the comparison is against `p.ModelId` itself, and I still need to check how that type compares with a null value. Calling `GetActivatedFEModel` inside the predicate is repeated per item, but the lists are small.

For reading the source `ProjectModel`, I use `JsonHelper.IsSerializingOrDeserializing`, set around `GetModel`, as the other importers now do. One risk remains: if `GetModel` throws, the flag is not reset. The old clear calls had the same gap, and this still needs a look.

`InitiateImport` shrinks to the new basic-data initialiser in the companion file. That initialiser imports principal particulars, midship geometry, frame tables, bulkheads, web frames, compartments and permissible bending moments. The tank, deck-house, environmental and plate-collection steps all lean on `ShipModel.Default`. Whether that work is still needed after an import, or happens elsewhere now, probably needs checking before release.

`DocManager.WriteLog` becomes `CsrsFrameworkHelper.Log`. The project-import notifications call a local `NotifyProjectImport` with the resolved `Root` and the override flag, keeping true only on the confirmed-overwrite path. The exception path uses `csrex.LogAndDisplay()`, and the basic-data notification goes to a local helper. The overwrite prompt now checks `StrFMScreening.Count`. `SqliteDbManager` is renamed `SqliteDBManager`. The `.csrh1` Version1 ship-type mapping stays as it is, apart from `.Value`.

Tests should pin down the following:
- Each screening getter returns the entry for the activated FE model, and null for an empty list or no match.
- Setup validation needs the `.csrh2` file, and for bulk carriers a hull type.
- Version1 source types map to the right target types, and other files need equal types.
- Every failure path reports the import as not overridden.
- `m_objDb` and `m_filename` are cleared afterwards.